The cheat panel and exit dialog buttons do not behave reliably through the real UI. A tap should apply exactly one effect: each cheat tap grants its amount once, and close or cancel actually dismisses the panel or dialog. Currency granted must survive a restart.

The exit dialog's Show override adds a new listener to buttonCancel every time it is shown, so handlers pile up and fire SoundManager.ButtonClick and Hide again on each later cancel. I think the cheat panel has the same kind of per-show wiring problem, but that still needs a look. The right fix is to wire each button once when the component is set up, not on every Show, so I am dropping that override instead of trying to guard against duplicate listeners. Other panels that wire their buttons in Show probably need the same treatment.

The existing cheat test builds a CheatPanel with AddComponent and calls CheatGold and CheatGem directly. That bypasses the buttons, which is exactly where the bug is. I am changing it to drive the UI instead: tap homePageScreen/buttonCheat, tap gold twice and gem twice, then tap cheatPanel/buttonClose. Then I assert cheatPanel no longer appears in HostConsole.Show(). After a quit and a Boot with keepSaves, gold and gem should each be up by exactly 1000. That total pins down both single firing per tap and persistence. In the exit dialog test, I am also asserting that ExitsDialog reaches the Closed state after cancel, not just that no quit was requested.